The range validator adapter uses unclear names. The result of the range check sits in a variable called `value2`, which is easy to confuse with the `value` parameter, and a region label is misspelled as "ctro". Both should read clearly, and behaviour must not change.

In `Check`, the code stores the result of `range.Check(value)` in `value2`. It then branches on -1 and on 1, and on either branch sets `bCheck` to false. The name `value2` suggests a second value rather than a comparison outcome, so a reader could mix it up with `value`. I'll rename it `checkResult` because that says what it holds. The comparisons against -1 and 1 stay exactly as they are. In `PropertyValueGroupedRangeValidator` I'll fix the region label "ctro" to "constructors".

This is part of a wider naming cleanup in the adapter namespace. Other files get the same treatment: `dataItem` becomes `propertyValue`, `propItems` becomes `propertyNodes`, and a temporary long is inlined. The variable is a local and region names don't affect compilation, so nothing outside this method needs to change. Existing tests of the validator's `Check` should still pass unchanged for below-range, above-range and in-range inputs, with and without `modify`.